In the command-line dispatcher, several branches call LINQ as plain static methods, for example Enumerable.ToList(Enumerable.Skip(args, 1)) or Enumerable.Select(report.LagMs, ...). The rest of the code reads as method chains, so these spots stand out and are harder to scan, especially inside long interpolated output strings. I want these call sites rewritten in the ordinary extension-method style so the file reads consistently. Nothing observable may change: not the arguments passed along, not the output text, not the number formatting, not the exit codes.

The "--format" branch builds its remaining-arguments list with Enumerable.ToList(Enumerable.Skip(args, 1)). The auto-annotation fallback joins segment texts with Enumerable.Select(segs, x => x.Text). The per-phrase verdict loop iterates Enumerable.Skip(args, 1). The echo report formats report.LagMs and report.DriftPpm through Enumerable.Select with "F1" and the invariant culture. These are the same calls as the fluent extension forms, just spelled out statically. That makes the long Console.WriteLine interpolations in the echo report especially hard to read.

I'm converting each one to its extension equivalent: args.Skip(1).ToList(), segs.Select(...), args.Skip(1), and report.LagMs.Select(...) / report.DriftPpm.Select(...). The extension syntax resolves to the same Enumerable methods, so evaluation order, laziness and results don't change. Skip(1) still yields an empty sequence when there is only one argument. The verdict branch already returns Unknown(args[0]) when args.Length < 2, and that guard stays as it is. The invariant-culture "F1" formatting and the space separator in string.Join stay exactly as they are. I'm not introducing helper methods or restructuring the branches, because the aim is readability with zero behavioural risk.

The extension syntax needs System.Linq in scope. The file uses the bare name Enumerable, so that using is probably already there, but I'll confirm it compiles. Existing tests for these commands should pass unchanged. If any are missing, the useful ones check that "--format" with a leading "markdown"/"plain" word still separates the format from the text, and that the echo report prints lag and drift values with a dot decimal separator under a non-invariant locale.